Model wrapper classes decide equality by comparing their JSON text case-insensitively, yet hash that text case-sensitively. Two wrappers can compare equal and still hash differently, which breaks dictionaries and sets. Equality should agree with the hash code across all the model wrappers.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments even point out the mismatch: texts that differ only in case, such as "True" and "true", count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with a case-insensitive comparer's hash. But JSON keys and values are case-sensitive, so treating them as equal regardless of case was wrong to begin with. Switching to `StringComparison.Ordinal` fixes both problems at once.

The same pattern runs through many model files, so each one needs the same edit. Their comments also have to drop the case-insensitivity wording and the warnings about hash mismatch. Equality will still depend on whitespace and key order, and that stays as it is. A test should check that texts differing only in case are not equal, and that identical texts are equal and give the same hash.